For doctoral records, both the regular-education kind and the equivalent-qualification kind, the category of the master's degree the person already holds can differ from the doctorate's own subject category. The saved master's category code should follow the category actually chosen for the master's degree, on both first save and later edits. Otherwise the stored record misstates the earlier degree.

The save and update paths for doctoral records in the degree manager probably take the master's category code from the doctorate's SubjectSort, or lose GetMasterSort on one of the two paths. That would only look right when both categories happen to match. The existing round-trip test for each kind saves a record, reads it back through QueryDegreeInfo, renames it, and checks the name and SexCode. Its doctoral records never give the two categories different values, so a mix-up cannot show. Where the code goes wrong still needs checking in the manager's insert and update code for kinds 0 and 2, and the fix belongs there, not in the test.

In the test I treat only kinds 0 and 2 as doctoral. For those I set SubjectSort to 理学 and GetMasterSort to 工学 on purpose, so that taking the wrong field gives a different code. I then assert that GetMasterSortCode reads "08", the code I expect for 工学, once after the first save and again after the edit. Checking both points matters because insert and update are separate paths and either one could carry the wrong category. The other kinds keep their existing checks.